The window state messages that detachable views send use states named for one window, such as a state meant only for the oscilloscope tab not floating. We want one general set of states that every detachable window can report, so listeners can handle docking and closing the same way for all windows.

Right now the oscilloscope view model reports its return to the tab by sending a WindowStateMessage with WindowStateInformation.TabOscilloscopeIsNotFloating, together with WindowType = GetType(). ActualValuesViewModel reports that its window went away with WindowStateInformation.Closing. The oscilloscope-specific name does not fit other windows. Closing also reads as "about to close", while the message is about the window going away. I am replacing these with neutral states: Integrated for a window that is docked back, and Closed for a window that has gone. The message type and its use of WindowType stay the same, so receivers can still tell the windows apart by type rather than by a state name made for one window.

I am also moving the message and its state values into lanbenia.pnds.viewmodel.messages. That means both view models need that using, and the actual-values view model probably no longer needs its old dialog and core-interface imports. Every sender and every receiver that switches on the old values still needs a check, because any subscriber still matching TabOscilloscopeIsNotFloating or Closing will stop reacting. A test should send the message from each view model and check that a subscriber receives Integrated or Closed along with the correct WindowType.